This view model handles the favourites panel, the category list and the item tile size, and it no longer compiles. The shared core and settings libraries have renamed several enum members: search modules, search options, the tile size setting and the exception classification values. This file still uses the old names. It needs to build again against the current libraries. Favourite add and delete, the category list, item tile sizing and error reporting should behave as before, so the sales screen keeps working. The sibling view models are being brought in line at the same time.

Today the file calls enum members that the libraries no longer provide. When a product is chosen from a category while the search is in `SearchModule.FavoriteAdd`, the module switches back to `SearchModule.Item`. `ShowCategoryList` sets `SearchModule.CategoryList` and builds its smart search and tag from `SearchOption.Categories`. The favourite-add path tags the search with `SearchOption.AddFavItem`. Tile sizing switches on `AppSettings.ItemTileSizeType.Big`. Every catch block reports `InternalExceptionType.FAVORITIES` with `ExceptionType.Business`. None of these resolve anymore, so the whole project fails to build.

I'm mapping each old name to its current counterpart and leaving the logic alone. `Item` becomes `ItemName`, `CategoryList` becomes `Category`, `Categories` becomes `Category`, `AddFavItem` becomes `Favorite`, and `Big` becomes `Large`. The exception calls use `InternalExceptionType.BusinessLogic` and `ExceptionType.ERROR`, and keep `ErrorCode.FAVORITIES_ADD` as they are. The sibling view models being updated alongside follow the same pattern, for example `CustomerType` becoming `Customer` and `AddNewCustomer` becoming `AddCustomer`, so this file should read the same way. I considered adding compatibility aliases on the enums, but that would keep two names for every member in the core library. It is cleaner to update the callers.

The bare `SearchOption` name is a separate problem. Among the imports, `System.IO.SearchOption` is probably reachable along with the domain one, so the name could bind to the wrong type or be ambiguous. A file-level alias to `Evvevo.POS.Core.Domain.Models.SearchOption` settles it, and it matches what the search view model gets. I'd rather not fully qualify every use. The `ViewModel.Interface` using also looks unused now, or may no longer resolve, so I'm dropping it. I'll confirm nothing in the file still needs it.

Some of the renames change visible strings, because the tag and smart-search names come from `ToString()`. The category tag now reads "Category" instead of "Categories", and the favourite tag reads "Favorite" instead of "AddFavItem". Other code may compare `CurrentsmartSearch.Name` or tag text against these strings. I still need to check that the search view model matches on the new names and not on hard-coded old ones, or the category and favourite flows could stop reacting to their own tags. The exception change also deserves care. Moving from `Business` to `ERROR` may change how these failures are shown or logged, so I'll look at how `ClientException.ShowError` treats the classification before accepting it as equivalent.

On tile sizing, I'll check that the `Large` case gets the same 145 by 140 dimensions that `Big` had, and that any other members keep their branches. A stored configuration value serialised under the old member name could fail to parse, which should be checked where the config is loaded, not here. The `DontCheckProduct` handling around the switch to `ItemName` stays exactly as it is.

For tests, the first goal is that the solution builds. Beyond that, I'd check a few behaviours. Selecting a product while in `FavoriteAdd` should leave the search in `ItemName` with the tag cleared. `ShowCategoryList` should set `SearchModule.Category` and a smart search named "Category". The favourite-add path should tag with "Favorite". The large tile setting should give 145 by 140. A forced exception in the favourite add or delete paths should still log and show an error with `FAVORITIES_ADD`.